The OLE2 compound-file loading code, covering the FAT, DIF and MiniFAT readers, is cluttered with explicit casts that the compiler already performs. Examples are casting header counts to long before comparing them with a long sector count, and casting sector sizes before a loop bound or an array length. These casts add noise, trip redundant-cast analyzer warnings, and make the bounds checks harder to read. The goal is to drop the unnecessary conversions so the intent of each check is plain. Behaviour must stay exactly the same, including which malformed files are rejected as invalid.

The FAT loader works out FileSectors as a long from the stream length, minus the header's start offset, shifted by uSectorShift. It then compares aHeader.csectFat and aHeader.csectDif against that value, each first cast to long. The MiniFAT loader follows the same pattern with csectMiniFat. Elsewhere sectPos is cast to long before going into SectToStPos. The sector-reading loops cast SectorSize to long for their upper bound, the MiniFAT buffer is allocated with a long-cast SectorSize, and the chain walk casts both sectMiniFatStart and ENDOFCHAIN to long. The header fields are probably unsigned 32-bit, and every one of these casts only widens the value.

I need to make sure each cast really is redundant. It should not be quietly selecting an overload or a signedness. When a uint is compared with a long, C# widens the uint to long, so the size checks keep the same meaning. In the loops, comparing an int index with a uint SectorSize makes C# promote both operands to long, which is the same thing the explicit cast did. Array creation accepts a uint length directly. Passing a uint where SectToStPos probably expects a long is an implicit widening, and that should still be confirmed against its signature. Assigning sectMiniFatStart to the long pos widens implicitly. The equality test against ENDOFCHAIN still compares as long, provided the constant is unsigned or non-negative, which I should confirm in TOle2Header.

One alternative would be to make the types match everywhere, for example by declaring FileSectors as ulong or the loop index as uint. That changes more than needed and brings in its own mixed-sign comparisons elsewhere. Removing only the redundant casts leaves every declared type as it is, so the generated comparisons are the same and there is nothing new to review. I am deliberately keeping the casts that do narrow a value, such as the int cast on csectMiniFat when computing Capacity and the int cast on SectorSize used as a BitConverter offset. Those change the type and are not noise.

The edge cases to keep in mind are the corruption guards. Counts larger than the file can hold must still throw the invalid-file IOException, and a MiniFAT chain that reaches ENDOFCHAIN too early must still throw. The widening keeps both working for counts near the top of the uint range, because nothing wraps once the value is promoted to long. The same kind of cleanup also touches redundant string and uint casts in the report and writer code. Those are equally mechanical and are independent of this file.

No new test is strictly required, because the behaviour is unchanged. Still, existing coverage should pin a few things down. A valid file must still load its FAT and MiniFAT with identical entry counts. A header whose csectFat, csectDif or csectMiniFat is larger than the file's sector count must still be rejected. A MiniFAT chain that hits ENDOFCHAIN before csectMiniFat sectors have been read must still raise the invalid-file error.